The self-test that checks whether the recovery-settings dialog becomes scrollable once it is embedded fails on Mono, even though the embedded panel does scroll there. Mono reports the panel's vertical scroll bar as hidden while the form has never been shown, and it may not lay out the bar at all before the panel has a handle. The check should pass on Mono when the panel really needs and has a vertical scroll bar. On .NET Framework it should keep behaving exactly as it does today.

At present the test prepares the dialog for embedding, lays it out, and picks the first ScrollableControl child. It then calls PerformLayout on that child and requires several things to hold: the dialog's own AutoScrollMinSize is empty, the panel has AutoScroll on, its AutoScrollMinSize height exceeds its client height, and VerticalScroll.Visible is true. On Mono the panel's scroll bars are probably only computed once a handle exists, so I read Handle before calling PerformLayout. Even after that, ScrollProperties.Visible stays false until the form is shown, so the final condition still fails.

I keep VerticalScroll.Visible as the first check and, only when it is false, fall back to the scroll bar's own visibility flag. On Mono that means reading the non-public scroll_bar field of ScrollProperties and the non-public VisibleInternal property of Control, both through reflection. I considered showing the form instead. It is intrusive in a self-test, though, and the other self-test already reads a control's own visibility flag through non-public members for the same reason, so this keeps the two tests consistent. The helper first checks for Mono.Runtime and returns false anywhere else. It also returns false if the field or property is missing, so the test fails and does not throw.

The rest of the condition is unchanged, including the size comparison, which stops a bar that is visible but not needed from passing. The RequestedAction and CancelSettings assertions stay as they are. Forcing the handle has a side effect on .NET Framework too, so the test should still pass there without using the fallback. On Mono it should pass only through the fallback.